The test scene's Save helper can't reach several pieces of game state that a loaded save would set. Today it can set cats, tip count, levels, the defense stage, settings and saved scores. It has no way to give the player field cannons, change a cannon's grade and level, create or level a cannon king, or set the conquest count. Setting the defense stage also leaves the enemy's remaining HP at whatever it was before.

Scripted scene tests need to put the game into these states with a `press Save ...` command. The views that show them should update as they would in play.

Most methods on the Save component set a field on `ud` and then fire whatever the game would normally fire, so the UI reacts. One exception is `DefenseStage`. It only assigns `defenseGameData.StageNum` and leaves `EnemyRemainHP` alone. A test that jumps to stage 5 would then fight with the previous stage's enemy HP. To match a real stage, I'll also reset `EnemyRemainHP` from `appData.GetDefenseEnemyHP` for the new stage number.

Cannons, cannon kings and conquest count have no command at all. I'll give each one a method named the way users will type it: `Cannon`, `CannonLevel`, `King` and `Conquest`. Each method should trigger the same notification the real action does, not just write the data.

For `Cannon`, the argument is the packed grade*100+level value. It gets appended to `cannonList`, and then `OnCannonAdd` fires with true. `CannonLevel` takes "I=GL", sets entry I, and fires `OnCannonLevleUP`. That name is misspelled, but it is the existing event, so I keep it. `King` takes "ID=L", writes `cannonKingList`, and calls `KingCannonField.Instance.Refresh()`. `Conquest` sets `ConquestCount` and calls `BGControl.Instance.StageChange(false)` so the background follows the count.

I'm reusing the "key=value" split that `Level` already uses. I'm not inventing a new format, so commands stay consistent. `CannonLevel` does no bounds check. An index past the list's end throws, the same way a bad int already throws elsewhere, and that's acceptable for a test tool. The class summary should list the new command examples.

The scene changes alongside this. Defense start now calls `StageDefenseGame` on the background and defense end restores it with `StageChange(false)`. `Conquest` relies on the same background refresh.

For tests, I want to pin down four things. Setting the defense stage should leave `EnemyRemainHP` equal to that stage's configured HP. Adding a cannon should put a new cannon in the field. Levelling a cannon should change the stored entry. Setting conquest should switch the background to the one for that count.